The test tables for production jobs have no facilities, so town props like fences and wells can't be exercised. We need a test that checks what happens when a player taps a facility: a tooltip shows over it with its name, and it shows the field-point count only when the facility has any. Please add two facility records with their localized names to the shared test data: one with no field points and one with some. Between them they cover both tooltip layouts, so the behavior is pinned down.

The shared table setup fills records for crops, factory recipes, silo and barn grades, skills and the skill ticket exchange, ranches, livestock, fruit trees, specialty makers and the laboratory. It never touches the Facility table or its L10N counterpart. Any test that wants a facility in a town has nothing to resolve FacilityRef against. The new tooltip test enters a player, expects exactly two facilities in the town, and checks for each one the name label, the follow target, and whether the SubFrame with the field-point value is visible.

I'll add two rows. 9101 is "Facility_Fence" with FieldPoint 0, and 9102 is "Facility_Well" with FieldPoint 2. That gives one zero case and one non-zero case for the SubFrame branch. Each row needs the fields the client probably reads when placing and rendering a facility: a 2x2 Area, a default PivotOffset, LevLimit, MaxQty, PriceCoin, SortingOrder, a BundleNumber of -1, and materials. For materials I reuse items the tables already reference: 2103 and 2104 from the ticket exchange, plus 20122, so no new item rows are needed. Whether 20122 is defined elsewhere in these tables still needs a look. Each row also gets an L10N.Facility entry whose ExtName is "Fence" or "Well", because the test compares the tooltip label to row.L10N().ExtName. I'll also extend the header comment to list facilities.

Giving the player two facilities is not done here. The login or game server fixture probably has to place 9101 and 9102 in the town for player 5115, and that needs checking. The test should pin down that the label shows the localized name, that the tooltip follows the tapped object, that SubFrame is hidden for zero field points and shows "2" otherwise, and that the tooltip closes itself afterward.